The LAN broadcast script and the local-IP script use confusing local names. A parameter is called `_msg` with a leading underscore. A string holding an address prefix is called `iP`, which differs only in case from the loop variable `ip`. Network interfaces are iterated as a generic `item`. A one-off `_type` local holds a constant that is used once. These names make the address-discovery and send code harder to read and easy to misread. I want clearer, consistent names across both scripts. Behaviour must stay exactly the same: no change to what is sent or which addresses are returned.

In the broadcast class, `SendMsg` takes `_msg`, encodes it with `Encoding.Default` and sends it through a throwaway `UdpClient` to `port` on the given IP. The underscore prefix suggests a field, but it is a parameter. In the address-prefix loop, each IPv4 address is turned into a string named `iP`, trimmed after its last dot, and added to `ipList`. The loop variable is `ip`, so `iP` and `ip` sit next to each other and differ only by one capital letter. That is the worst readability trap here. Both lookup methods iterate `NetworkInterface` objects as `item`. `GetIP` also copies `NetworkInterfaceType.Wireless80211` into a local `_type` only to compare against it once.

My plan is purely renaming. `_msg` becomes `msg`, and `iP` becomes `address` because it holds an address string. In both methods, and in the other script that also walks `NetworkInterface.GetAllNetworkInterfaces()`, the interface variable becomes `adapter`. In that other script the `UnicastAddresses` collection, currently called `ip`, becomes `addresses`, since it is a collection and not a single IP. I inline the `_type` comparison directly into the `if`. I prefer this to a shared helper that merges the interface loops. The methods differ in their filters and return choices: last match, first match, wireless only. Merging them would risk changing which address comes back. The existing comments about "last matching address" and loopback ordering stay as they are.

Edge cases are about not altering semantics. The null check on the message, the `Remove(index + 1)` that keeps the trailing dot, and the `OperationalStatus.Up` condition must stay intact. Inlining the enum constant must keep the same `&&` comparison. In the IP-prefix block I must be careful that every use of `iP` becomes `address` and none accidentally becomes `ip`. That slip would not compile, because `ip` is an `IPAddress` and not a string. In the interface loops, `adapter.GetIPProperties()` must replace `item.GetIPProperties()` consistently.

These names are local, so no callers need updating, and the public signatures of `SendMsg`, `GetIP` and the others are unchanged. A test, if any, should check that the prefix list still contains strings ending in a dot, such as "x.y.z.", for each IPv4 address. It should also check that `GetIP` still returns only an address from an active wireless interface.